The text `screen` dump leaves out the ending credits. Someone driving the game through the test harness cannot see the credits roll while it plays. The roll's rows, such as "Thanks for playing", should appear in `screen` output while they are on screen, so scripted runs can check what the player actually sees.

Today the credits test only checks the `EndingCredits.Current` data: the team lines and `RollLines` text. It then steps 140 s and asserts the credits are gone. Nothing proves the roll reaches the screen snapshot. The `screen` command probably lists only ordinary UI windows, so overlays like the credits stay invisible to it. The missing-install message has the same gap, and its test gets the same treatment: it should read the message and its Quit button from `screen` rather than finding the object directly.

I want the roll described as labels in the snapshot while it is visible. The test should split the 140 s. It plays `wait 7500` to get 125 s in, assuming 60 frames a second, which matches the existing `Engine.Step(60 * …)` arithmetic. At that point it asserts the "Thanks for playing" label is present. It then steps the remaining 15 s and keeps the checks that the credits close and `StepQuest.Counter` has advanced. The exact label formatting in the assertion has to match what the snapshot writer emits.